When a Modbus search finds a module, it gets no firmware version and no protocol information, so only the name is filled in. A found Modbus module should report its firmware, the protocol it is using and the protocols it supports, as DCON modules do.

Today the Modbus branch of CheckModuleName builds the "AA 46 00" request itself. It calls doModbusCmd, trims the CRC when the protocol is plain Modbus, and turns the reply bytes into a name. Nothing else is read over function 0x46, so io.module.Firmware, io.eepSet_Protocol and io.supportedProtocol probably stay unset for Modbus hits. I'll pull the request-and-reply handling into one helper, Modbus46, that takes a sub-function. The name then uses sub 0x00, the firmware sub 0x03, and the line parameters sub 0x05 (data bits, npe, protocol in use, supported protocol). The text-or-BCD decoding becomes a shared ModbusText helper. This is better than copying the request code three times.

The helper has to reject short replies and replies whose echoed function byte or sub-function byte doesn't match. The firmware and protocol readers still need to be hooked into the search path, and stubs/ModuleSim needs to answer subs 3 and 5. The test should pin down that a Modbus ASCII module reporting firmware "B102" comes back with that firmware, with Protocol.ModbusASCII and with supportedProtocol 1.